Three problems need fixing. Frequency discrimination (experiment type 2) does not adapt: the target electrode never starts three electrodes below N Ref for Direction 0, and it does not move one electrode per step. The direction-dependent starting amplitudes for A Target and A Ref are lost, so A Ref is not played with the sign Direction calls for. The item list's Ave and StDev lose their leading zero, showing ".7" where "0.7" is wanted. Separately, Stimulate Selected and Start Experiment on an empty item list should not run. They should only report that the item list must be created first.

In the routine that starts an item, the adaptation variables are set up only when glExpType is 0 or 1. Inside that block, lDirection decides the starting values of lTargetAmp0 and lRefAmp0, with lRefAmp0 made positive in one branch. Right after that, both values are read again from the item's "A Target" and "A Ref" columns, which throws away the direction-dependent setup. Type 2, frequency discrimination, skips the block entirely, so the step that sets lElectrodeIFC to -3 for Direction 0 never runs for it. That is probably why the target electrode stays put. I'll add type 2 to the condition and drop the two re-reads, so whatever the direction branch decides stays in effect. I'll keep this to the condition rather than copying the setup into a separate branch for type 2, because the lElectrodeIFC handling already sits in the shared path.

TStr is built on LTrim(Str(value)). Str leaves out the leading zero on fractions, so a standard deviation of 0.7 comes out as ".7". I'll switch to Convert.ToString with the invariant culture. That keeps the point as the decimal separator on any machine and produces "0.7". Negative values such as "-1.5" should still come out the same. Whatever else calls TStr should probably be checked for places that depended on the old form.

The Stimulate Selected and Start Experiment handlers go straight to SelectedRow and the ExpSuite events. Those handlers read the current item, which does not exist when ItemCount is 0. I'll add a small check before either handler does anything. When there are no items, it sets the status to "No items: create the item list first." and the handler returns. For Start Experiment this also means frmExp is never shown.

The tests should cover each of these. For type 2 with Direction 0: the first stimulus log line, a later step where the target has moved one electrode, the Exp Vec sequence of electrodes, N Trials, Ave of "-1.5" and StDev of "0.7", which also checks the TStr fix. For the direction and sign handling: the reference amplitude in the log, the amplitude sequence in Exp Vec, and Ave. For each button on an empty list: the status text, and that frmExp is not visible.